When a new weapon is picked up and lands in the slot the player is currently holding, and the pickup does not request activation, the slot's contents are replaced but the new weapon is never shown. The player is left holding nothing visible. A weapon that takes over the active slot should always be activated and displayed.

Weapon pickup in Inventario works in two ways. One picks a free slot, calls InstanciarArma on it, and then calls AtivarArma only when ativarArma is true. The other, for when no free slot remains, replaces slot 0 with the new weapon and again activates only if ativarArma is true. Either way, if the slot that gets the new weapon is the one armaAtual points to, the old weapon is replaced while activation is skipped. The current slot then holds a weapon that is never enabled.

The smallest fix is to widen each condition. In the free-slot case, activate when ativarArma is true or slotLivre == armaAtual. In the replacement case, activate when ativarArma is true or armaAtual == 0. I prefer this to changing what callers pass for ativarArma, because the check belongs where the slot is known. A side effect is that the free-slot case also plays the SFX for these pickups, which seems right.

I still need to check whether AtivarArma works properly when called again on the slot that is already current. A test should cover picking up a weapon with ativarArma false into the current slot, in both cases, and confirm it shows up. It should also confirm that pickups into other slots stay inactive.